When a property item comes back with several share items, the cleanup in the get-property-item and add-property-item callbacks frees only the first share item's marshaled data, not each one. The rest leak on every callback. Each share item should be released before the callbacks hand the managed copy to GetPropertyItemCallback or AddPropertyItemCallback.

In both callbacks, when propertyItem.shareItemsCount is greater than zero, the code calls Marshal.DestroyStructure once, directly on propertyItem.shareItems, treating it as a single VideoCapture_ShareItem. Only then does it destroy the outer VideoCapture_PropertyItem. But shareItems comes with shareItemsCount, a count of entries. It is probably an array of pointers, each pointing at its own VideoCapture_ShareItem. If so, the current call only ever touches the memory at the array head and never releases the fields of the other items.

My plan is to loop from 0 up to shareItemsCount. At each step I read the pointer at shareItems offset by IntPtr.Size times the index using Marshal.ReadIntPtr, and run DestroyStructure on that pointer. I'll use IntPtr.Size rather than a fixed stride so the loop works on both 32- and 64-bit. The pointer-array layout is my inference from how the marshaling appears to be set up, so the native definition still needs a check. If the items are actually contiguous structs, the stride would have to be Marshal.SizeOf of the struct. Both callbacks need the same loop, and the existing shareItemsCount greater than zero guard stays as it is. A test should marshal an item with several share items and confirm every entry is released and the callback still receives correct data.